The WhatsApp group list code is hard to follow because its names say nothing. The loop variables are `d` and `temp`, and the request callback takes a bool named `e` that actually means success. The same cell-building block appears twice in the script. A reader has to work out from context what each name holds.

I want names that describe their contents so the script is easier to maintain. This is a readability cleanup only. The groups shown, the cells created and the loading behaviour must not change.

Right now the script builds the group list in two places: one near the top of the class and one inside `ServerRequestPurchase`. Each time it loops over `data`, reads `data[i]` into a `JSONNode` called `d`, and pulls `name` and `link` from it. It then instantiates `cellSample` into `temp`, parents it under `Container`, resets its local scale to one and its local position to zero, and calls `setInit(name, link)` on the `WhatsAppCell`. `ServerRequestPurchase` also takes a bool named `e`, which reads like an exception or event argument. Its summary comment says `e` reports whether the request succeeded.

I'll rename `d` to `group`, `temp` to `cell`, and the parameter to `success`. I'll also update the summary so it refers to `success`.

I'm not pulling the duplicated block into a shared helper, even though the repetition invites it. This pass is meant to stay behaviour-neutral, and renames match the treatment the other scripts get in the same sweep. Those scripts get `temp` to `cell`, `evt` to `entry`, and `url`/`textFb2` to `www`/`avatarTexture`. A helper can come later.

The parameter rename is safe for callers as long as nobody passes it as a named argument. Callers most likely pass the callback as a method group, but that still needs a quick look. The locals `name` and `link` keep their names, and the new names don't collide with anything else in those scopes. The Unity calls and their order stay exactly as they are. That matters because scale and position are reset after parenting so the layout places the cell at unit size.

Nothing observable changes, so a test would only need to confirm that a successful response still produces one cell per entry with the right name and link. A failed response should still take the else path.